Several helpers in our Aspose worksheet wrapper do not do what their names and parameters promise. The header style covers no rows, so the header row never gets its borders and formatting. LockColumn always locks column 0, whatever index it is given. LockRange reads its end arguments as counts, so it locks a larger block than the caller asked for. The whole-number validation wraps its bounds in single quotes, which probably turns them into text, so the range check does not work. Each helper should act on exactly the cells and values its arguments describe.

The header helper builds its range with CreateRange(0, 0, 0, ColumnCount). Aspose's third argument is a row count, so this asks for zero rows. The comment next to it says what is intended: row 0 only, with ColumnCount columns starting at column 0. So the count should be 1. LockColumn has a similar fault. It takes a RowIndex argument but reads and applies the style on Columns[0], so every call locks the first column. The argument name is odd, since it actually holds a column index. I am keeping the name so existing callers still compile, and using the argument as the column to lock. The comment needs to say this.

LockRange passes StartX, StartY, EndX and EndY straight into CreateRange. Its own comment admits that LockRange(1, 2, 3, 4) locks rows 1 to 3 and columns 2 to 5. That is inconsistent: EndX happens to give the right last row only because StartX is 1, while EndY overshoots the columns. The parameter names read as end positions, so I am treating them as inclusive ends and passing EndX - StartX + 1 and EndY - StartY + 1 as the counts. I considered renaming the parameters to counts instead, but that would change the signature for every caller. Converting to counts inside the method keeps the signature and makes the names true. If an end is smaller than its start, the count becomes zero or negative. I should check what CreateRange does in that case and how callers use LockRange, since existing calls may have been written around the old count behaviour.

For the whole-number validation, Formula1 and Formula2 are currently built as "'" + MinNum + "'". A leading quote probably makes Excel treat the bound as text, so the Between comparison against whole numbers cannot work as intended. Plain MinNum.ToString() and MaxNum.ToString() give bare numeric bounds. If these are integers, culture formatting should not add separators. I need to confirm their declared types.

Tests should check the following. After the header call, every cell in row 0 from column 0 to ColumnCount - 1 carries the header borders, and row 1 does not. LockColumn(2) locks column 2 and leaves column 0 alone. LockRange(1, 2, 3, 4) locks exactly rows 1 to 3 and columns 2 to 4, and not column 5. The validation's Formula1 and Formula2 equal the plain numbers with no quote characters.